GetDevices(machineName) and GetServices(machineName) never query a remote machine. They take the local list and keep only the entries whose MachineName matches the argument exactly, case included. For any other computer, or a name written with different casing, they return nothing. They should return the named machine's devices and services.

Right now both overloads start from local data. GetDevices calls ServiceController.GetDevices() with no argument, and GetServices calls LocalServices(). Each then applies a Where that compares s.MachineName == machineName. Local controllers probably carry "." or the local host name as MachineName. So a remote name yields an empty array, and even the local machine only matches if the caller spells the name with exactly the same case. The filter cannot bring in anything that wasn't already in the local list.

The fix is to ask the framework for the target machine directly, through ServiceController.GetDevices(machineName) and ServiceController.GetServices(machineName). Each result is still wrapped in ServiceControllerImp as it is today. Tuning the filter, for example by ignoring case, would still never reach a remote host, so that's not enough. Failures on an unreachable host will now raise exceptions from these calls instead of quietly returning an empty array, so callers probably need a look. A test should check that passing "." or the local name returns the same set as the parameterless overloads.